When the console tool is pointed at a source or archive root that fails job validation, it crashes with an unhandled exception and stack trace. It should print the validation message to standard error and exit with code 1, so scripts and users get a clear, clean failure.

Right now the console entry point calls jobs.CreateJob with a CreateJobRequest built from the source path and archive root, and uses the returned job immediately. If CreateJob throws JobValidationException, for example on a bad or overlapping path, nothing catches it. The process dies with a stack trace and a runtime-chosen exit code, which is unhelpful for a user and ambiguous for a calling script.

I'll declare a ProtectionJob local before a try block, assign it inside the try, and catch only JobValidationException. On that exception the tool writes ex.Message to Console.Error and returns 1. I'm not catching broader exception types, because I/O or store failures are real faults and should still surface loudly. Snapshot creation only happens after the catch, so exiting early leaves no partial snapshot. The top-level program probably already returns an int elsewhere; that is worth confirming so that return 1 compiles. A test should feed invalid roots and check for exit code 1, the message on stderr, and no "Job:" line on stdout.